UIGameManager is cluttered with redundant casts. Nearly every null check on a serialized Unity object is wrapped in an explicit bool cast, the player settings flags are cast to bool before being tested, and the boss name text and rect fields are cast up to their base types just to set text or scale. This noise makes the class harder to read and review, and it hides what the checks actually mean. The class should read like normal hand-written Unity code, with behaviour unchanged: the same null guards, the same sound, music and tutorial decisions, and the same boss banner animation.

Right now UIGameManager guards its optional references (bloodImage, touchBlockObj, soundOn, soundOff, musicOn, musicOff, adsHpParticle, adsMpParticle, TutorialManager.Instance) with an explicit bool cast before touching them. In Awake it also casts isSoundOn, isMusicOn, isTutorialPlaying and isTutorialUseWeapon on PlayerInfo.Instance.myData to bool. BossMessage casts outlineBossNameText and bossNameText to TMP_Text to assign text, and casts outlineBossNameRect and bossNameRect to Transform to set localScale. None of this adds logic; it only makes each line harder to scan.

For the Unity object fields the cast is pure redundancy. UnityEngine.Object already defines an implicit conversion to bool that performs Unity's lifetime-aware null check, so writing the field directly in the if condition compiles to the same call. Dropping the cast keeps the destroyed-object semantics, which matters here because these are inspector references that may be left unassigned. I deliberately do not rewrite these as comparisons against null; that would change the style more than needed, and the implicit operator is what the casts already invoke.

The upcasts in BossMessage are also unnecessary. The text fields are presumably TextMeshPro components deriving from TMP_Text, so text is reachable directly, and RectTransform inherits localScale from Transform. Calling through the field's own type picks the same property. The neighbouring anchoredPosition and DOAnchorPosX calls already use the fields without a cast, so this just makes the method consistent. Worth a quick check that no field type declares its own text or localScale member hiding the base one, since then the cast would pick a different member; I don't expect that.

The settings flags need more care. The explicit cast there hints that isSoundOn, isMusicOn, isTutorialPlaying and isTutorialUseWeapon may not be plain bool fields but a wrapper type that converts to bool. If they are plain bool, removing the cast is trivially fine. If they are a wrapper, then the bare if condition and the negation in the isTutorialPlaying branch only compile if that type offers an implicit conversion to bool (or true/false operators and a ! operator); an explicit-only conversion would break the build. I need to look at the declaration on myData before committing, and I have to make sure this file matches whatever type those fields have.

Nothing else in the logic moves: the tutorial branching on isTutorialUseWeapon and the weapon-slot checks, the sound and music toggling that calls PlayerInfo.Instance and flips the on/off objects, the masterVolume assignment, and the boss banner positions, delays and scales all keep their values. The edge cases are the same as before: a missing inspector reference should still be skipped silently, and a null TutorialManager.Instance should still skip the else-if branch.

There is little new behaviour to test, so a test should pin down equivalence. With bloodImage, touchBlockObj, the sound and music toggles and the particle prefabs left unassigned, Awake, TouchBlockOn, TouchBlockOff, SoundOn, SoundOff, MusicOn, MusicOff, ParticleHp and ParticleMp should run without exceptions. With them assigned, the active states should match what each method sets today. Awake should call SoundOn or SoundOff and MusicOn or MusicOff according to the stored flags, and BossMessage should still set both name texts and a localScale of 1.2 on the x axis for both rects.